The capture protocol tests reach beyond the capture layer. One scripted-session test also feeds its parsed events into the combat engine and checks per-participant damage totals. A separate test loads the embedded protocol, world-boss travel, loot and familiar catalogues and checks specific entries. Because of this, a change to engine aggregation or to catalogue data can break a protocol test even when packet decoding is correct. The protocol tests should verify only what capture yields, meaning events and metadata, so that a failure there points at capture.

Right now `ScriptedSessionYieldsEventsMetadataAndDamageTotals` replays a scripted session and asserts on the resulting events and metadata. It checks summon mapping, the buff with a 15-second duration, and that no event carries an amount of 100. It then builds a `CombatEngine` with no idle timeout, a cap of 200,000 stored events and `startOnHealing` set to false. It ingests every observation, calls `Finish()`, and asserts damage sums for participants 1 and 2. That tail tests the engine's aggregation, not the protocol. `EmbeddedCataloguesHoldTheVerifiedFacts` is similar: it exercises `ProtocolCatalog`, `WorldBossTravelCatalog`, `WorldBossLootCatalog` and `FamiliarCatalog` lookups and has nothing to do with replaying captures.

I'll cut the engine block and rename the test to `ScriptedSessionYieldsEventsAndMetadata` so the name matches what it still asserts. I'll drop the catalogue test entirely. With the engine gone, the `DpsMeter.Core.Engine` using becomes unused, so it goes too. I need to keep `DpsMeter.Core.Models`, because `CombatEventKind` and the other observation types still come from there. I could leave the catalogue test and only move the engine part. But the catalogue checks don't belong in a protocol suite either, and both problems have the same cause. The rest of the file stays as it is, including the scene-change metadata assertions.

The risk is losing coverage. The damage totals combine several hits per player, which ties the parser's amounts to real sums. The catalogue facts pin specific IDs, such as teleport numbers 15 and 54 and familiar id 1013. The event-level assertions probably still catch protocol regressions, but only partly: an amount that decodes wrongly but isn't 100 would now slip through. I should check whether engine tests and catalogue tests exist elsewhere in the project. If they don't, those assertions need a home, and I'd move them there rather than simply delete them.

After the change, the renamed test should fail only when decoding produces the wrong event kinds, actors, owners, amounts, durations or metadata. It should never fail because the engine or catalogue data changed. That boundary is what the suite should hold to.